On touch devices, the touch filter looks up a finger's touch by its position among the active touches instead of by its finger id. Once an earlier finger lifts, the positions shift, so the wrong touch's phase gets checked, or the lookup goes out of range. The remaining finger's Began/Ended/Canceled events should pass reliably.

In the touch branch, the filter passes fingerIndex to UnityEngine.Input.GetTouch, which indexes into the current touch array. The callers probably treat fingerIndex as a finger id, though, and ids stay fixed while array positions compact when a finger lifts. With finger 0 gone and finger 1 the only touch left, GetTouch(1) points past the end of the array, so the lookup is wrong or throws. The phase checks stay the same: Began or Ended pass, and otherwise only Canceled passes. The fix is in which touch gets checked.

I'll search UnityEngine.Input.touches with Array.Find on fingerId == fingerIndex and read the phase from that match. I won't keep a GetTouch call, because no index is reliable here. Array.Find needs System in scope. When no touch matches, Find returns a default Touch, and whether its phase is read as Began still needs a look. A test should cover the lifted-finger case: only fingerId 1 is present with phase Ended, and GlobalTouchFilter(1, …) returns true.